The date-range filters in the cheque search form keep and offer history. This covers the handover, collection and bounce "from" and "to" dates. All six share the key "DateCheq", so a date typed in one box is probably offered again in the others, including the opposite end of the range. That is confusing and invites wrong filters.

Across the application, history on input controls is also configured through a scattered mix of modes. These date fields, like those other controls, should keep and offer no history at all. The behaviour should then be uniform and predictable.

In the designer code of this cheque filter form, six date controls are set up almost identically: txtDateVagozariAz/Ta, txtDateVosolAz/Ta and txtDateBargashtAz/Ta. Each has CheckDateOnEnterKey on and CheckDoreMali off. Each has HistoryString "DateCheq" and HistoryType HistoyType.Enabled. Because they share one history string, they probably draw on one pool of remembered dates. So the "from" box of one range can suggest a value last typed into the "to" box of another. In a filter, that pushes users toward stale or mismatched bounds.

The broader need is consistency. Across the project, HistoryType is set to a long list of different modes: TextBox, ControlValue, Master, MoshtariS, Column, NotSave, Date, Form, Labels, Combo, DateBox, NoHistory, Last, MaskedTextBoxParent, and here Enabled. Some of these names overlap in meaning, such as NotSave and NoHistory. For several it is unclear what they do differently. Rather than untangle each one, the decision is that no control should record or offer history. Every assignment goes to HistoyType.None, and these six date fields are part of that sweep, along with the other controls changed at the same time.

I could instead clear HistoryString to null, as a few controls already do. That depends on how each control handles a missing key, which still needs a look, and it leaves the mode saying "Enabled" while meaning nothing. I could also delete the HistoryType assignment and rely on the default. But I have not confirmed the default is None, and the designer may write the property back anyway. Setting None explicitly states the intent and keeps the designer file stable. I leave HistoryString as "DateCheq" to avoid needless churn. With the mode at None it should be inert, though I still need to confirm the controls ignore the string in that case.

Other things also rely on the "DateCheq" key. It is probably used by date fields elsewhere in the cash module, for example txtDateAmaliat, which also moves to None in this sweep. Any remaining control that still reads that history would lose its feed, so I need to search the project for every HistoryType assignment and every use of "DateCheq" and finish the sweep. Code that sets HistoryType at runtime, in constructors or Load handlers, has to be covered too, not just designer files. Date validation on Enter and the CheckDoreMali settings must stay untouched.

A test should open the cheque filter form and enter a date in one range field. It should then check that none of the six fields offers that value, whether by dropdown, autocomplete or prefill. It should also check that no history entry is written under "DateCheq". A project-wide check that every HistoryType assignment is HistoyType.None would guard against a control slipping back to an older mode.